The winery movement code does not agree on one set of operation types. Each part uses its own names. This validator checks movement sources using names such as TransfertElevage, Lot, Tirage and VinEnBouteilles. The gap generator, the mappers and the other validators each have their own vocabulary. It is hard to tell which operation kinds are really the same thing, and hard to keep the checks consistent.

The source validator should use the shared operation types: tank transfer, bottling, on-tank, and dry or liquid product addition. Its business rules must not change: the checks run for the same kinds of operation as before. It should also ask for the origin direction.

Today the source validator branches on operation types taken from the Journal business namespace. For TransfertElevage it skips the reserved-tank check. It also skips the whole block of stage, mixing, product and volume checks. For Lot, or whenever a source is present, it adds the transferred volume to sourceTotal through ManageSource. Lot also gets a looser volume rule, where only a negative transfer fails. A mixing-batch tank is rejected unless the type is Tirage, VinEnBouteilles or Lot. Tirage with SubType 4 requires a product whose TYPRAI_PR is "M". The operation definition it builds passes OriginDestination.Orientation as the direction.

The other winery files are moving to one shared OperationType, with TankTransfer, Bottling, OnTank, DryProductAddition and LiquidProductAddition. GapKind is being reduced to Gain and Loss. If this validator keeps the Journal enum, the same movement gets classified by two vocabularies. This file would then be the odd one out. So I map the old names onto the shared ones. TransfertElevage becomes TankTransfer. Lot becomes OnTank. Tirage and VinEnBouteilles both become Bottling, because the shared model does not tell them apart. Once nothing here refers to the Journal namespace, I can drop that using. The shared type probably comes in through a model namespace that is already imported, but I still need to confirm that the file compiles against it.

I could keep a local translation layer or an extension that maps the Journal enum onto the shared one. That would leave two sources of truth, which is exactly the drift this work is removing. Referring to the shared members directly is simpler and matches what the mappers and the gap generator now do.

Folding Tirage and VinEnBouteilles together leaves the mixing condition testing Bottling twice. That is redundant but harmless. The exemption set is now Bottling and OnTank, and I may collapse the duplicate. The SubType 4 rule sits outside the TankTransfer guard. Its comment says it also applies to the transfer case. Since it now only triggers for Bottling, a TankTransfer operation never reaches it anyway. The comments still use the old names, so they deserve a refresh. For the direction, the validator works on the origin tank, so it should pass OriginDestination.Origin. I need to check how OperationWorker reads that value, to be sure the stage lookup still targets the source side.

The risk is mismapping. If OnTank, or any other shared member, covers a wider set of operations than Lot did, more operations get the zero-volume allowance. They would also get the unconditional ManageSource call and the mixing exemption. I should check how the shared enum is populated upstream before trusting the one-to-one mapping. The same goes for callers of this visitor elsewhere in the project that may still pass Journal values.

Tests should pin down the following. A TankTransfer from a reserved tank adds nothing to reservedTanks and triggers no stage, mixing or volume failure. An OnTank operation with a zero transferred volume passes, with a negative one failing. Any other non-transfer type fails at zero. ManageSource runs for OnTank even when Source is null. A tank in a mixing batch is accepted for Bottling and OnTank but rejected for LiquidProductAddition. Bottling with SubType 4 and a product whose TYPRAI_PR is not "M" yields the "entrée raisin mélange" failure. Finally, the operation definition carries the Origin direction.